The notification and alarm code has local names that don't say what they hold. The saved-notification setter takes a parameter called `_fullstring` even though it stores an integer notification ID. The per-row parsed ID is called `temp`. The intent that opens the home screen from a notification is called `shortcutIntent`, though it has nothing to do with shortcuts. The alarm's trigger time is called `Nowvalue`. I want these renamed so the code reads honestly and is easier to maintain. Behaviour must stay exactly the same, including the stored preference key and the alarm timing.

The class persists the highest notification ID it has seen under the shared-preferences key "JSON_File_Notified". `save_notified` writes it with `PutInt`, but its parameter is named `_fullstring`, so a reader expects text. In the loop over data rows, each `NotiID` cell is parsed with `int.TryParse` into a variable called `temp`, and `notiid` is raised to it when larger. When `notify` is set, the code builds an intent for `HomeActivity` with the NewTask and ClearTask flags, wraps it in a `PendingIntent`, and attaches that to the notification. That intent is named `shortcutIntent`, probably a name carried over from the code that pins home-screen shortcuts. The alarm scheduler computes `ElapsedRealtime()` plus ten minutes and stores it in `Nowvalue`, although the value is a future trigger time, not "now".

The problem is only readability. These names mislead anyone reading the code. I'll rename `_fullstring` to `notiid`, `temp` to `rowNotiID`, `shortcutIntent` to `homeIntent`, and `Nowvalue` to `triggerTime`. Calling the setter parameter `notiid` matches the local used in the row loop, which makes the link between the two clear. I'm not touching the preference key string, the flags, the `PendingIntent` request code, or the `10 * 60 * 1000L` arithmetic. Changing the key would orphan the value already stored on users' devices.

I considered going further: dropping the unused `alarmIntent` local in the scheduler, or cleaning up the odd try/notify layout. I'm leaving both alone. This pass is meant to be a pure rename across the project. The other files get the same treatment, such as the webview client parameter becoming `request` and the ad listener fields becoming `paperActivity` and `webPageActivity`. Mixing in behaviour changes would make the whole thing harder to review.

Edge cases are few because nothing executable changes. Renaming a parameter of a public static method is still source compatible for positional callers. I still need to search for any caller that passes `_fullstring:` as a named argument, since that call would stop compiling. Each local must also be renamed in every place it is used: `rowNotiID` in both the comparison and the assignment, and `triggerTime` in both the `SetExactAndAllowWhileIdle` and `SetExact` calls. A missed spot would either fail to build or, where an old name still resolves, quietly keep the old meaning.

Tests should pin down that behaviour is unchanged. A call to `save_notified` followed by the getter should round-trip the value through the same "JSON_File_Notified" key. Rows with mixed `NotiID` values should still leave the largest parsed ID, with unparseable cells counted as zero. A successful build is the main check that every reference was updated.